When the program runs under a culture whose decimal separator is a comma, as it does with es-CL, an amount like 1500.50 is written into the insert and update statements of this class as 1500,50. That changes the statement's value list or breaks it. Amounts need to reach the database with a period, whatever the client's regional settings.

Right now the statement text is built by concatenating _monto directly. C# formats that decimal with the current thread culture, and the comment above the insert already says so. Under es-CL the comma it produces adds an extra element to the comma-separated value list in the insert. In the update, "monto = 1500,50" turns into an assignment followed by a stray value. I want to format _monto with CultureInfo.InvariantCulture in both places. That always gives a period and no grouping, which is what SQL Server expects for a numeric literal. I could switch to parameters, but every other value here is concatenated too, so that would be a larger rewrite. The other amount sites in the project are getting the same invariant formatting.

Dates are still passed as culture-dependent text. That is a separate problem and I am leaving it alone. The stale comment goes away. A test should run under es-CL, store an amount with cents through both the insert path and the update path, and read back the exact value.